The cross-promo list breaks when the downloaded game list ends badly. If the last record is cut short, or the text has no trailing newline, parsing misreads it or never finishes. A partial last record should be dropped while the complete ones still show. A list with only comments should show no rows, and the rest of the app should be unaffected.

Right now the deserialization loop calls AddNextPart once per field across a full set of ten calls and only checks deserializeFinished after the whole set. The old comment says the text "must hold whole records". AddNextPart splits on the first | or newline. So a final record with no trailing newline, or one cut off after a field or two, leaves the later calls of that set with nothing sensible to read. Text that is nothing but comments runs into the same problem. I'd rather make AddNextPart tolerant than add pre-validation. It returns at once when deserializeFinished is already set, and it appends a newline when textFromWWW has none. A partial last record then simply stops filling lists. It gets no store id and so no row. The row-building code probably keys off the store id list and still needs a check.

The tests should feed data ending in "Broken|Сломано" with no newline. They should assert that appid holds exactly 3 entries and that content still ends up with 2 children. They should also feed a comment-only list ("# no games yet") and assert it produces zero rows once "resultText = " is logged.